The exception-handling entry points take a parameter named iFct that selects how an exception is handled, whether thrown, shown or dropped. The name says nothing about its purpose, so callers and readers misread it. It should carry a name that says what it does.

Both static HandleException overloads in ExHandlerFunctions take an ExHandler.enuExHandling argument called iFct. The short overload forwards it to the one with a level, and that one switches on it to throw or show. The instance methods on ExHandler, which take an exception or a message string, use the same name; the exception one passes it on and the string one switches on it. "iFct" reads like a Hungarian-style integer or function pointer. It is really the choice of what to do with the exception, so I am renaming it to onEx everywhere it appears.

This is a pure rename. Behaviour stays the same: a null exception still does nothing, and ExThrow still throws a plain Exception with the formatted text and no inner exception. Named-argument callers using iFct: would break, so I need to search the project for "iFct:" and update any I find. Positional calls are unaffected. No new test is needed beyond the existing ones still compiling and passing.